When the device editor opens an EtherCAT master connector, the master's own editor page should appear, and no error messages should come up while it loads. A master connector is one whose module type is the master type, and it carries its cycle time, process-image addresses, auto-config flag and network options as parameters. Today nothing guarantees that the connector editor factory gives such a connector the master page and no other page. The wanted outcome is that exactly one master editor page is produced and no messages are raised, so that users can edit their master settings.

The connector editor factory, reached through its component GUID, builds an editor for a given device and connector. After the editor gets a DeviceEditorFrame and a connector id, Reload fills its Pages. For a connector whose ModuleType is ETCConstants.MASTER_TYPE, I need Reload to produce exactly one page, an EthercatMasterEditorPage. It must also report nothing through the engine's message service. If the master branch is missing or throws part way through, the user gets an error box or a generic page and loses the master settings. How the factory currently picks pages still needs a closer look, and the fix probably belongs there and in the page itself rather than in this test file.

The test sets up a realistic master. It creates a project, adds a DeviceObject of the master type to project.Plc through the ObjectMgr, and gives its connector the parameters a master page probably reads: the in and out image addresses, auto-config, cycle time 4000, enable task message, slave auto restart, use LRW, select network by name, and network name. I fill every one of these in so that a missing parameter cannot raise a message and hide the real result. I swap the engine's message service for the existing Errors collector through IEngine2.SetMessageService, and I restore the old service in a finally block so that later tests still see the real one.

Two assertions pin down the behaviour. Errors.Shown must be empty, and editor.Pages.Single() must be an EthercatMasterEditorPage. Using Single also catches the case where extra pages are added next to the master page. An edge case worth keeping in mind is a connector whose id differs from the editor's ConnectorId. Here both are 1, so the lookup through the frame is exercised the way it is used in real editing.